The edit dialogs' OK handlers copy recID into a local before the database save and write it back in the catch block after the rollback. This bookkeeping is repeated across many dialogs. It should go, while failed saves keep the dialog open exactly as now.

In this vehicle-type dialog, the OK handler binds its parameters and stores recID in prevID. Then it runs the save in a try block. The catch rolls back and assigns prevID back to recID. On a duplicate-key error it returns without setting DialogResult, so the dialog stays open on the name field. Many other dialogs repeat the same save-and-restore under different local names. The restore is only useful if something inside the try block changes recID before a throw can happen. Before dropping it, I still need to confirm that nothing in this handler, and nothing it calls before the commit, assigns recID. I think it is probably dead weight, but that is the point to check.

I am removing both halves together in every dialog rather than keeping one restore or adding a shared helper. Where comments claim OK is returned only after a committed save, I am rewording them. The commit's result is not checked, so those comments say more than the code does. A test should pin down two things. First, after a duplicate or other failed insert on a new record, recID still holds its prior value. Second, the dialog stays open, and a corrected retry saves normally.